The meal-side methods that list club-price dishes and club-price suits for a member card type take the card type id as an int. Card type ids are Guids elsewhere in the system, so callers cannot pass the real id. These lookups should accept the Guid card type id directly. The file also pulls in Card and MachineInterface namespaces that it does not need.

Today `QueryClubPriceFoods` and `QueryClubPriceSuits` both take an int `ClubCardTypeId` and pass it straight to `dbMealBusiness`. The rest of the meal layer keys records by Guid: tables, bills, captain's orders and operators are all Guid ids. The club card type id is probably a Guid too, so the int parameter is a leftover that forces callers to convert or simply fails to match. I'm changing both parameters to Guid. I'm not converting at this boundary, because an int cannot faithfully represent a Guid.

Both methods forward the id unchanged, so the `dbMealBusiness` query methods must accept Guid as well. I still need to check that part of the data layer and its table adapters, and every caller of these two methods, since they will now pass a Guid. I'm also removing the `Obneza.Card` and `Obneza.MachineInterface` usings. Before that, I have to confirm the compile still succeeds, meaning nothing left in this file refers to those namespaces. The doc comments still name the parameter `DiningTableId`, which is a separate mismatch. A test should query with a known card type Guid and check that the returned foods and suits match that card type's club prices.